In grids that use functions for grid, the total cells pick up wrong or missing values. When the function works along columns, the column totals get no value from it, and row totals are handled by the wrong path. The same happens the other way round for functions that work along rows. Totals should line up with the direction of the function.

There are two Select Case blocks on the cell role. The first handles CellColumnMeasure and CellColumnFunctionForGrid, so it is the column side. Yet its totals branch, which walks .TotalForGridFunctions.OrderedSequence and reads .CelleTotali by RowColCoordinate, is keyed on CellRowTotal and CellRowTotalForCross. The second block handles CellColumnMeasure and CellRowFunctionForGrid, the row side, but its totals branch matches CellColumnTotal and CellColumnTotalForCross. The total roles are swapped between the two blocks. A column-total cell under a column function therefore never reaches the CelleTotali lookup and gets no value from that branch, while a row-total cell under a row function has the same problem.

I will fix it by swapping only the Case labels: CellColumnTotal and CellColumnTotalForCross go in the column block, and CellRowTotal and CellRowTotalForCross go in the row block. The loop bodies stay the same. I would rather not merge the blocks or move the totals into a shared branch, because the surrounding branching probably separates them for a reason. The "ForCross" variants must move together with their plain roles. A test should build a grid with one function along columns and one along rows, then check that the column-total and row-total cells return the CelleTotali values, including in cross layouts.